On the waffle street, dragging a dressed waffle onto a plate that already holds fruit (for example a banana) does nothing. Orders like the waffle with chocolate syrup and banana then cannot be built by putting the fruit on the plate first. A plate with only fruit on it should still accept the waffle stack and make the matching product, so that order can be served.

In SetPlateItemsForWaffle, the stack from source is refused when it is missing or empty. In modes 0 and 1 it is also refused when this plate's ingredientIDs has any entry at all. So a plate holding only a banana returns early and the waffle never lands on it. The rule should be narrower: the plate takes the stack as long as it holds no waffle and no ice cream. I'll test for those two IDs, 57 and 64, instead of a non-empty list. This probably means 57 is the waffle and 64 the ice cream. I should confirm that before relying on it. Mode 2 stays exempt, as it is now. I'll also update the summary comment to state the new rule.

The recipe matching after the early return still needs a look. It has to combine the fruit already on the plate with the stack's ingredients and find product 273. The matched and added flags must be set correctly on that path. A plate that already holds a waffle must still refuse a second stack. The test plays waffle street's level 2. It cooks a waffle, adds chocolate syrup on the slab, puts a banana on Plate1, then drags the slab onto the plate. It asserts the plate's product is 273 and that the ordering customer takes it. To play that city, the BubbleTeaLevel helper gains a city parameter that defaults to 10.